The click-finder toolbar mode has two related bugs. First, when several Rhino views are open, turning the mode on hooks the preview drawing and bounding-box handlers once per view. The pipeline events are global, so the preview is drawn several times, and the handlers pile up. Second, once a pick ends the mode, the handlers stay attached. Separately, hit-testing the cursor against the active view uses the wrong rectangle. Picking only works if the view sits at the screen's top-left corner. The mode should attach its handlers exactly once, fully detach them whenever it ends, and pick correctly wherever the view is on screen.

Right now, switching the click finder on loops over every RhinoView in the active document. On each pass it adds GetBoundingBox to DisplayPipeline.CalculateBoundingBox and DrawPreview to DisplayPipeline.DrawForeground. Those events are static, so the loop variable is never used. With N views open, each handler gets subscribed N times. Switching off runs the same loop with -= and removes them again. However, the path where a pick succeeds only sets Checked to false, clears _clickFinderActive, stops the timer, and nulls boxMesh and clickFinderMaterial. The comment there admits that the handlers stay attached and rely on the inactive flag and the null mesh to draw nothing. That leaks subscriptions, and each later pick leaks more.

The fix is to drop the loop and subscribe and unsubscribe once, since the events are not per-view. I could have kept the loop and just deduplicated, or left the handlers attached behind the flag. But a single subscription matches the static nature of the events, and it makes the on/off pair symmetric. The pick path should then detach both handlers itself, because setting Checked in code does not raise Click. A double -= on the normal off path is harmless, since removing a delegate that is not subscribed does nothing.

The cursor check compares Cursor.Position, which is in screen coordinates, with activeView.Bounds. Both the hover test and the pick loop do this. Comparing screen coordinates against Bounds only lines up when the view's origin is at the screen origin. I'll switch both places to activeView.ScreenRectangle so the left/top/width/height test uses the same coordinate space as the cursor. The comparisons are strict on every edge, and I'll leave them unchanged.

A test should open a second view before clicking the button, then assert that the DrawForeground invocation list has exactly one entry. It can read that list through reflection on the static backing field. After a successful pick, the count should be zero, and it should still be zero after toggling on and off again. The existing pick test should place the cursor at the centre of the view's ScreenRectangle, offset by its X and Y, rather than at half the width and height from the screen origin. That way the coordinate fix is actually exercised.